Datetime fields depend on the machine's culture today. A value written while one culture is active (for example German) can fail to parse, or parse to the wrong date, when read back under another culture (for example US English). Datetime fields should round-trip exactly whatever culture is active on write and on read.

Today CreateField and SetField for DateTime turn the value into text with a plain ToString(), so the text follows CultureInfo.CurrentCulture. GetField, the datetime accessor on the field info, and XSystem's access-time lookup all read it back with DateTime.Parse under the current culture as well. When the culture differs between write and read, the day and month orders and separators no longer match. Parsing then throws FormatException or quietly swaps day and month. Parsing with the invariant culture alone would not fix this, because the stored text would still follow whatever culture wrote it. So the writer needs a fixed format. I'll use the sortable "s" pattern, yyyy-MM-ddTHH:mm:ss, with InvariantCulture, and every reader parses with InvariantCulture. That format drops fractional seconds, so sub-second values will not survive. The doc comments need to say which format is used.

The test writes a value under de-DE and reads it under en-US, and restores the original culture in a finally block. The value is 2024-05-06 07:08:09, which is ambiguous between day-first and month-first, so a swap would show up. The test should check both GetField and GetFieldInfo("t").Value.